Several local variables in this data-access code have names that say the wrong thing. The method that builds the NCM table from PRODUTO stores its result in a variable named for prices. The method that lists price tables from TABPRECO uses a name that suggests payments. The caller that fetches the product price table labels it as a payment event. Anyone reading or debugging these methods is misled about what each DataTable holds. The names should match their contents, and nothing the methods return or report should change.

The NCM method runs its query through vOle.OleDataTable and keeps the result in rtbPrecos. If that is null, it sets RetNumero to 1, copies vOle.RetTexto and returns null. Otherwise it fixes the casing of pro_idNcm, pro_pTribNac, pro_descNcm and pro_pTribImp and returns the table. The table holds NCM codes and tax rates, not prices. The name looks copied from a price method and was never updated. The TABPRECO method has the same problem with rPagTable. It groups by pro_idTabPreco and pro_descTabPreco and adds a "Tabela Padrão" row with id "1". It then runs Registro_RemoveRowsDuplicadasLinq on "pro_idtabpreco" when there are rows and restores the column casing. A third method takes the result of tbProdutoTabPreco, calls it rtbPagEvento, and passes it with rtbPagOpcoes to tbPagOpcoesUnion.

My plan is to rename locals only. rtbPrecos becomes rtbNcms, rPagTable becomes rtbTabPrecos, and rtbPagEvento becomes rtbTabPreco. These follow the rtb prefix already used by rtbPagOpcoes, so the three methods read the same way. I also considered pulling the null check and column renaming into a shared helper, since both methods repeat that pattern. I decided against it. It would change structure and error flow in a change meant only to clarify, and the two methods differ enough, with the default row and duplicate removal, that a helper would need parameters that hide more than they help.

Every reference inside each method has to move together. In the NCM method that covers the declaration, the null check, the five column renames and the return. In the TABPRECO method it covers NewRow, Rows.Add, the Rows.Count guard, the reassignment from the duplicate-removal call, the two column renames and the return. In the caller it covers the null check and the argument to tbPagOpcoesUnion. Before renaming I check that rtbNcms, rtbTabPrecos and rtbTabPreco are not already declared in those scopes. Otherwise I would get a compile error or, worse, shadow a variable. The RetTexto message "Retorno da tbProdutoTabPreco nulo" already names the right source, so it stays as it is.

A few things I leave alone on purpose. The column-name strings keep their exact spelling, including the lowercase keys that rely on case-insensitive lookup. The NCM method also has a line that renames pro_pTribNac to pro_pTribNac, which is a no-op. I note it but do not touch it, because changing it would be a behavioural edit and not a rename. The explanatory comment about the string "1" being converted to the column type, and about which duplicate survives, still describes the code correctly under the new name.

Related files get the same kind of cleanup. A StringBuilder named x becomes xSql. A DataTable misleadingly called dataSet becomes dt. xCollum becomes vColuna. A redundant new DataTable() is folded into the assignment from tbPagOpcoesCriarDataTable. None of that depends on this file, but the project should still build as a whole afterwards.

Since nothing observable should change, a test should compare outputs before and after. The NCM method should return the same columns with the same casing. The TABPRECO method should still include the default id 1 row, still remove duplicates by pro_idTabPreco, and still set RetNumero to 1 with the driver's text when the query returns null. The caller should still produce the same union result and the same message when tbProdutoTabPreco returns null.